An evaluation scale defined by a formula can have its graph drawn, but its model has nowhere to keep the values of the variable the graph is drawn at (its x axis). The screen therefore cannot hold or send back those x values with the rest of the scale. The scale model should carry them.

The generated scale model builds its child nodes in the constructor: Name, Intervals, the Formula as a MathFunctionModelValueNode, DefaultLanguage and others. Each node is registered through AddChildNode. Only registered nodes take part in the tree model's binding and serialization, so a plain list property would not travel with the scale. Nothing in the model describes the points at which the formula's graph is plotted. Whatever chooses or posts those x values has no place on the model to put them. I am adding a StringValueNodeCollection named XValues and registering it like the other nodes, in the same generated style. I use strings rather than decimals because that is probably how the graph's values arrive from the form. Putting the list on the scale rather than on the formula node keeps it with the scale's graph.

Other model files in this same generated style are being extended alongside this one, so this follows the same pattern. The adapters that fill the scale model from a service contract, and any view drawing the graph, still need a look: XValues has to be filled and read there. For scales defined by intervals the collection should simply stay empty. A test should check that a new scale model has a non-null, empty XValues registered as a child. It should also check that values set on it survive the model's round trip.